After a job finishes, the result card should show a preview of page 1 as soon as its image is ready. Print actions should disappear when the output PDF is protected, and the card's columns should follow its width. This needs to work reliably whenever a result is shown.

Once the result layout is inserted into the panel, the only reaction this code registers on `layout.SizeChanged` is the one that finds the host `ScrollViewer` through `HostViewport` and queues `RefreshVisiblePreviewRastersAsync` at low priority. Rendering page 1 into `bitmap`, dropping print actions for a protected file, and reflowing columns with the layout's width all need a lot of local state: `metadata`, `fitViewport`, `info`, `name`, `well`, `bitmap`, `path`, `actions` and `previewText`. Capturing all of that in inline lambdas makes the code hard to follow and hard to reuse. I'll gather it into one `ResultPreview` object and hook its `OnLayoutSizeChanged` to `layout.SizeChanged` and its `OnPreviewLoaded` to `bitmap.Loaded`, so the page render starts only after the image element is loaded.

`actions` is nullable here. I'm asserting it is set by this point, and that still needs checking on every path that reaches this code. The existing viewport-refresh handler stays in place, so two size handlers run side by side. A test should probably check that a protected result has no print actions once loaded, and that the column count changes when the width does.